When duplicate product lines in the product-out grid are merged, the extra line is only dropped from the grid, not properly deleted from the data behind it. Saving or recounting can then disagree with what the user sees. After a merge, the merged-away line should be deleted from the bound data, while the merged quantity and averaged prices stay as they are now.

In this file, two merge loops fold row i into row k. They average 出库价 weighted by quantity, sum 出库数量, then call ProductOutDataGridView.Rows.Remove on row i and step j and i back by one. The grid is data-bound, probably to a DataView, so each row's DataBoundItem is a DataRowView. Removing through the grid's row collection works on the grid, not on the bound record. Whether the underlying DataRow ends up marked Deleted depends on the binding. So a later save through an adapter, or any code reading the table, may still see the row. Calling Delete on the DataBoundItem acts on the data row itself. A row loaded from the database becomes Deleted, and a freshly added row is dropped outright.

I'm using the data-item delete rather than removing rows from the table by index, because grid and view indexes can drift from table indexes. The same swap is needed in the sibling ProductOutManage partial files that have the identical merge pattern, including the loop that drops rows whose 入库价 is zero or negative. A deleted DataRowView should drop out of the view under the default row-state filter, so the following rows probably shift down just as before. If so, the i = i - 1 step-back stays correct, but that needs checking. The call is late-bound through Object, so it relies on DataBoundItem really being a DataRowView. A test should merge two and then three matching rows and check three things: the summed quantity and weighted price, that the grid shrinks to one row, and that the underlying table reports the other rows as deleted.